The system diagnostic helpers that query WMI (OS name, machine name, physical memory, OS architecture, processor address width, core counts) create searchers, result collections and result objects and never release them. The process-listing code likewise leaves its process query object for the garbage collector. In a long-running host that collects diagnostics repeatedly, this keeps COM/WMI resources alive far longer than needed and can build up memory and handle usage. Every WMI-related object these helpers create should be released as soon as it is no longer needed. Returned values and error handling must not change.

Today each of these diagnostic methods builds a ManagementObjectSearcher, calls Get(), loops over the collection and reads one to three properties from each ManagementObject. None of these are disposed. The searcher, the ManagementObjectCollection from Get(), and every ManagementObject all wrap COM objects on the WMI side. Without disposal they stay alive until finalization, which can be late or uneven. A diagnostic module that may be called often, such as for logging or periodic health checks, then slowly holds on to more unmanaged resources than it should.

The cause is plain resource ownership. The code treats these objects as if they were purely managed. I want deterministic release, and it has to hold when a property read throws. That happens in practice, because os["name"].ToString() on a missing value raises a NullReferenceException, which the surrounding catch swallows. Calling Dispose by hand after the loop would be skipped in exactly that case. So I use `using` blocks. One covers the searcher, a stacked one covers the collection returned by Get(), and an inner `using (os)` covers each enumerated object. Wrapping only the searcher would not be enough, because the collection and the individual objects carry their own COM references. I keep the existing try/catch around everything, so the result defaults and the exception handling stay exactly as they are now.

The two physical-memory methods are identical in shape, so they get the same treatment. The capacity sum and the conversion to GB afterwards stay untouched. The core-count method both assigns `result` and appends to the StringBuilder inside the loop. Both of those move into the inner using unchanged, and the trimming of the trailing "|" after the loop is unaffected. In the OS name method, GetOsArchitecture() is called while the outer objects are still open. That is fine, because that method now owns and releases its own searcher independently.

The process-listing paths hold a processesName object, which is probably a WMI searcher or result set. Those blocks already have try/catch that logs through QuanoLix.LogHelper.WriteDebug. Adding a finally that calls processesName.Dispose() releases it whether enumeration succeeds or fails. I still need to check that processesName is always assigned before its try block is entered, so the finally cannot hit a null reference. I also need to confirm nothing reads it after that block, since disposing it there would break a later use.

For edge cases: queries returning several rows, such as multiple memory modules or processors, are handled because each object is disposed at the end of its own iteration. Queries returning nothing leave the defaults in place as before. The foreach enumerator itself is already disposed by the language. The loop variable cannot be reassigned, but it can be the target of a `using` statement, so this compiles cleanly.

Testing handle release directly is awkward. I would first pin down that every method returns the same values as before on a normal machine: the OS name with the architecture suffix, the csname, the memory size in GB, the architecture strings and the core-count format. Then I would call each method in a loop many times and check that process handle count and private memory stay flat. I would also exercise the process-listing paths, including a failing case, to confirm the finally runs without throwing.